The periodic check in the viewed user's screen sometimes reads the wrong reply. The notify buffer is shared with the main screen's polling, so a rewards reply can land first and get parsed as this check's answer. The today view then fails to reload. Each request should read only its own reply.

Right now the coroutine sends the form with SubmitN(1, true, notificaciones: true), then yields until _networkManager._FinishedNotify is set, and then reads _networkManager._LastResponseNotify. That flag and that buffer are shared. The main screen's polling also uses them, so if its reply (for example a RecompensaUsuario payload) finishes first, this loop exits early and parses someone else's text. The "OK" check can still pass on that text, but a reply such as {"OK":"OK","tipo":"RecompensaUsuario","data":[]} parses to no records, so the view is not reloaded. Adding more flags or locking the shared buffer would only narrow the race. SubmitN already accepts a per-request callback, so I pass one that captures response.Text into a local resp and wait until resp is non-null. The positional arguments true, true, true, false, null need checking against SubmitN's signature to be sure they match the old notificaciones behaviour.

One edge case: if the request never gets a reply, the loop spins forever, just as the old flag loop could. The test should hold the server with Servidor.Sync and run the minute's frames. It then injects a rewards reply into the notify buffer with _FinishedNotify set. After releasing the server, it should still find the "Desayunar" card and no "No hay tareas para hoy".